When a player who already has a hero opens the hero creation window from the hero selection, there is no way to go back without creating another hero. The creation window needs a back control that returns to the hero selection. It should appear only when the account already has at least one hero, since a brand-new user has nothing to go back to. It should do nothing while a creation is in progress.

Today CreateHeroWindowUI wires up only the type items and btn_create. Creating goes through AccountManager's waiting check, and the hero is made when a "CreateHero" key arrives on the "WaitingEvent" channel. Nothing in the window leads back to SelectHeroWindow, so a player who came in from the selection is stuck in the creation flow. The prefab probably needs a btn_back child, and it still needs a look. I find it in LoadContent the same way as btn_create, with MMUIHelper.FindDeepChild.

The click handler checks isCreating first, the same guard the create button uses. That way backing out cannot race a pending creation. When the guard passes, the handler closes "CreateHeroWindow" and opens "SelectHeroWindow" through MMUIManager. The window manager's OpenWindow now closes other shown normal windows, so the explicit close may be redundant. I keep it so the intent is clear and the code does not rely on that behaviour.

Visibility is set in OnWindowOpen, not in OnInitialize, because the hero list can change between opens. The rule is btn_back.SetActive(User.Me.HeroBaseList.Count > 0). That handles both cases: a new user coming straight from login sees no back button, and a returning user sees it. I should check that User.Me is always set before this window opens.

Tests should cover these points:
- a new account shows no back button;
- an account with a hero can click back and land on SelectHeroWindow with CreateHeroWindow closed;
- a click during a pending creation is ignored.